Every super-weapon client's OnProcessUnitFire begins with the same steps: cast the process to its launch type, then cancel and skip firing if the owner ship is dead or the target is no longer valid. The only difference is that the missile client skips the target check. I want this guard in one place in the shared base class, so the clients stay consistent and new weapons get it right.

Today the laser, railgun, generic super-weapon and missile clients each repeat the same guard in OnProcessUnitFire. They cast the process with `as`. They return quietly on a null cast. If m_ownerShip.GetLBBasicCtx().IsDead() is true, they call CancelProcess and return. Three of them also cancel when IsTargetValidInWave(launchProcess.GetDestTarget()) fails. The missile client checks only for death, probably because missiles can keep flying when the target is gone. The base class is already generic over TLaunch, so a protected helper there can do the cast and return a typed launch or null. The target check becomes a boolean parameter, not a separate method.

The order has to stay exactly as it is. A failed cast returns null without cancelling. The death check comes before the target check, and cancelling always uses the original process. Each caller keeps its own null check and simply returns. A test should pin down four things. A wrong process type does not cancel. A dead owner cancels for both flag values. An invalid target cancels only when checkDestTarget is true. A valid launch comes back as the same object.